The image analysis code still sets item statuses and audit categories from the old, finer-grained vocabulary: manual handling, balancing, job-processor and image-processing audit types. The status and audit enumerations are being reduced to a smaller shared set, and this analyzer must use that set. Any item that needs a person's attention, whether from a failed recognition, a missing or poor image, a MICR problem or an amount problem, should land in the one review-waiting status. Its log entries should fall under the consolidated server and image-capture categories, so the analyzer builds and reports consistently with the rest of the system.

Today the analyzer creates its logger with AuditType.JobProcessor and passes that same type to every LogErrorMessage call. This covers recognition task failures, AmpLib recognition failures, front and rear images that fail to load, and failures to save the analyzed images. The image scaling helper is the one exception: it logs its failure under AuditType.ImageProcessing. For item status, every problem path writes ItemStatus.ManualHandling. That includes a failed AmpLib result, the exception handler, a missing rear image, a duplicate amount that differs from the one to use, mismatched MICR lines, low MICR confidence, a zero amount, a bad MICR read, each image-quality flag, and a non-zero ErrorFocus. The one different value is the non-error branch after detection, which writes ItemStatus.Balancing.

The need comes from outside this file. ItemStatus and AuditType are being collapsed into a smaller set of members, and the old names go away. The sibling analyzer classes move the same way: ElroRia becomes General, Image_Analysis and ImageAnalysis become CaptureImages, NotReviewed becomes WaitingForReview, Reviewed and Review_Completed become ReadyForExport, TechIssue becomes Exclusion, and Analyzed becomes Captured. This file has to follow that mapping or it will stop compiling once the old members are dropped. For this class I map JobProcessor to Server, because the analyzer runs as a server-side job. ImageProcessing maps to CaptureImages, which matches what the other image-analysis classes now use for image work.

Once ManualHandling is replaced, the status choice is almost mechanical, because WaitingForReview is where the other files send items that need a person. The one real decision is the detection branch. Balancing has no counterpart in the new set, and the other files give no terminal or export state for this step. The verifier later decides whether an item becomes ReadyForExport. So I set the non-error branch to WaitingForReview as well. That means both arms of the detectionError check now write the same value. I keep the if/else rather than folding it away, so the intent stays readable and the branch can diverge again if a distinct status returns. Still, a reviewer should know that the detection result no longer changes the status.

For edge cases, the later checks in the same method keep overwriting ItemStatus with the same value and adding focus flags. Their order and conditions do not change: the MicrConfidenceThreshold comparison, the amount check that only runs when the front image loaded, and the ErrorFocus check. Focus handling is untouched. Only the status value and the audit category change, so the number of focus flags set for a given item stays the same. Some comments in this code and nearby still say "manual handling" or name the old statuses. They should probably be reworded in a follow-up so they don't mislead.

Beyond these classes, anything that filters or displays items by the removed statuses has to move too. Any audit report or query keyed on JobProcessor or ImageProcessing will now see Server and CaptureImages instead. The database values behind these integers also deserve a look, because the code stores the statuses as ints.

A test should pin down a few things. A clean analysis, with no detection error and no focus, now ends in WaitingForReview where it used to end in Balancing. Each problem path also ends in WaitingForReview with its expected focus flag set: missing rear image, MICR below threshold, zero amount, and ErrorFocus non-zero. The logger is created with the Server audit type. Finally, a scaling exception is logged under CaptureImages and the method still returns the last AmpLib result.